The SylaRio form code no longer builds against the current DalleTro element library. The library's enums now use different member names for binary data, length units and bar ratios, and the two metric length kinds are now a single millimetre kind. `LayoutSettings` is also ambiguous because the file imports both `System.Windows.Forms` and `DalleTro.Elements`. The form should compile again and behave as before: binary-field editing and cancel, spinner steps for each unit, and when the option-rate button is enabled for CODE39.

The form matches on the old enum names. It uses `DataTypes.Binary` in two places: when it records the old value during editing, and when Cancel restores the text box. `GetIncrementOfLength` switches on `METRIC_OLD`, `METRIC` and `INCH`. The barcode panel enables `btnOptionRate` only for `BarcodeTypes.CODE39` with `BarRatioTypes.Rate1`. The library now exposes `BinaryData`, `Mm`, `Inch` and `AnyRatio`, so the form has to use those names. `LayoutSettings` now exists in both `System.Windows.Forms` and `DalleTro.Elements`, so any unqualified use is ambiguous. A using alias that points to the DalleTro type settles this in one line and leaves the call sites unchanged. The sibling form in SylaRio resolves it the same way.

In `GetIncrementOfLength`, the two metric cases collapse into a single `Mm` case that returns 1. Inch still returns `new decimal(0.1)`, and unknown units still fall back to 1. The summary should stop mentioning two metric kinds. Mapping `Rate1` to `AnyRatio` is the change I trust least. I still need to check in the library that `AnyRatio` is the successor of `Rate1`, and not some other ratio with a different meaning. Otherwise the option-rate button would turn on for the wrong setting. The comment above that check still names `Rate1`, so it probably deserves another look. The binary branches must keep comparing `BinaryDataString`, and the other branches `Text`, so that a cancelled edit restores the property that was actually assigned.

Tests should check that `GetIncrementOfLength` returns 1 for `Mm`, 0.1 for `Inch` and 1 for any other value. They should check that cancelling an edit on a `BinaryData` field puts `BinaryDataString` back in the text box. They should also cover the `btnOptionRate` state for CODE39 with and without `AnyRatio`. Other SylaRio files that touch these enums still need a look.